Several spots in the game manager are hard to read and risky to tune. The power-up numbers (the 500 distance that fires the auto-dash boost, the 20 second clear-track time, the 300 metre lead and the 250 metre boost move) are bare literals with no shared home. The corner tap scale factor has an unclear name, and there are redundant casts and multiplications. Similar unclear names exist in the player and dope code. I want these cleaned up so the tuning values live in one place and the code reads plainly, with gameplay left exactly as it is.

The game manager works, but it is hard to follow. In the touch handling, the swipe check compares dirMagnitude against swipeSpeed * 1f. That is the same value as swipeSpeed, so the multiply only makes a reader wonder whether a factor was meant. The corner tap zones are scaled by a local called sizkor, whose meaning is unclear. The comment says it rescales the zones by aspect ratio relative to 3:2, about 1.185 at 16:9. A name that says this is aspect correction carries that meaning into the two comparisons, tapX > 0.83f / factor and tapX < 0.2f * factor, without needing the comment.

The power-up code mixes tuning values into control flow. The auto-dash boost fires when Distance > 500f. The clear track is stopped by Invoke after 20f. Do_ApplyPULead moves the player 300 and ApplyPUAutoDashBoostFollow moves it 250. I want named constants on the power-up settings class, so these numbers sit next to each other and a designer can find them. I am not moving them to serialized inspector fields. That would change how the values are set in scenes and could silently differ per prefab, and this work should not change behaviour. The constants must keep exactly the current values and usable types. PUAutoMovePlayer is called with integer literals today, so its parameter type needs a look so the meter constants match it without a narrowing cast. The clear-track time goes into Invoke, which takes a float. The boost comparison stays strict, greater than, and the flag is still cleared before ApplyPUAutoDashBoost, so the boost still cannot fire twice.

The background switch methods assign textures with (Texture)dayTextures[0] as Texture. That casts twice to the same type. If the day, dawn and training arrays are declared as Texture or a subtype, plain assignment compiles and does the same thing. I need to confirm their declared element type first, because an object-typed array would need the cast after all. Likewise, if ((bool)sm) around the music volume changes calls the same Unity object truthiness that if (sm) uses, so dropping the cast keeps the destroyed-object check intact.

The same kind of naming cleanup belongs in the files next to this one, so the codebase reads consistently. In the player, moveDirectionYDash is really the upward speed held while a jump is extended, and deviceMulit is a misspelled screen-width font multiplier. In the dope class, OnTimedEvent is a coroutine that ticks the comedown, and the call in ComeDown must follow the rename. All of these are private, so the renames should stay inside their classes. Still, string-based references such as Invoke or SendMessage names need a search to make sure none of them point at the old identifiers.

Edge cases are about keeping things identical. The swipe check must still set touchisready false and evalTouchNow true only when the magnitude is strictly above swipeSpeed. The tap zone in the main game must still do nothing in the top-right corner. In the bottom-left corner it must still jump only when HasDopeStored is false. The tap positions still come from positions normalised by Screen.width and Screen.height.

A test should pin down behaviour, not names. The new constants should equal 500, 20, 300 and 250. At a 16:9 resolution a tap just inside and just outside each corner boundary should give the same result as before. The auto-dash boost should trigger once, on the first frame that Distance goes past the threshold, and not at exactly the threshold. Each background switch should still put the right texture and sun state on every layer.